Sharing a puzzle result to Twitter can hang for good. If the screenshot file never appears, the screen stays touch-locked and the callback never fires. The share should also not go out while the capture is still being written. A capture that never completes should fail cleanly and free the screen.

Right now, after calling UnityEngine.Application.CaptureScreenshot(SS_FILENAME), the coroutine waits 0.2 seconds at a time until System.IO.File.Exists(screenShotPath) is true. Two things go wrong. First, if the capture can never write, for example because something else is already at that path, the loop never ends and QUALARO_TouchInterceptor stays locked. Second, the file can exist before it is fully written, so the tweet may attach a partial image. The fix is to keep polling but also read FileInfo.Length on each pass. I treat the file as ready only when its size is greater than zero and matches the size from the previous poll. I also add a 5-second limit. When the limit is hit without a stable size, I unlock touch, call _ShowResultDialog(1, callback) and stop the coroutine before the Twitter step runs.

Simply adding a timeout to the existence check would still let a half-written file through, which is why I check for a stable size. One edge case: if the path is a directory, File.Exists is false, so size stays at -1 and the loop ends on the timeout. A test should make the screenshot path a directory and run the engine loop past 5 seconds. It should then assert that the result is 1, that UICamera.ignoreAllEvents is false, and that no "share:" output was produced.